Every Sellator form builds its header, labels and buttons by hand. It repeats the same set of property assignments each time, and some forms carry their own private button factory with hard-coded sizes. The image selection form is one of these: its header and its two small Enter/Exit buttons are wired up line by line and then all added in one list at the end. I want this form to build those standard controls the same shared way the other forms do. It must keep exactly the same look, layout, enabled state and button behaviour, so the forms stay consistent and easier to maintain.

Right now the constructor of frmSelectImage creates a SellatorHeader, places it at (5, 5) and sizes it to the client width minus 10 by 35. It builds btnEnter and btnExit as btSmallEmpty SellatorButtons of 70 by 70, near the bottom-right corner. Then it pushes Header, lstFiles, picPreview and both buttons into Me.Controls through a single AddRange. frmLogin, frmMessageBox and frmCopyMessageBox are moving to shared NewHeader, NewLabel and NewButton helpers on the common form base. This form should follow the same pattern rather than stay the odd one out.

I'll call NewHeader(5, 35), which matches the old offset-and-height convention, and NewButton with explicit left, top, width and height for both buttons. Judging by the other forms, the helpers probably add the control to the form themselves. So the trailing AddRange should list only lstFiles and picPreview, which are plain WinForms controls the helpers don't cover. I'll move it up so it runs before the buttons are created. The add order then stays header, list, preview, Enter, Exit, which keeps the z-order the same. I still need to confirm the helpers really add the control, or the header and buttons would silently vanish. btnEnter.Enabled = False has to stay after its creation.

Header and picPreview raise no events this form handles. I'll drop WithEvents on them to match the other forms, but I'll first check that no Handles clause refers to them. btnEnter, btnExit and lstFiles keep WithEvents because their handlers depend on it. A test should check four things: header bounds, button names, positions and 70×70 size, Enter starting disabled, and that clicking Enter or Exit still runs the existing handlers.